The RGB shader hook classes in On.Terraria.GameContent.RGB, such as CultistShader, BrainShader, CavernShader and BlizzardShader, each declare their own orig_ and hook_ delegate types next to the events that use them. That makes every hook file long and repetitive, and it is inconsistent about which delegates it declares and how it documents them. I want each of these classes to hold only its detour events, with the delegates declared somewhere else. Mod code must keep using the same nested delegate names and signatures, such as CultistShader.hook_ProcessHighDetail and CultistShader.hook_ctor, and must keep compiling unchanged.

Today CultistShader is a plain static class. It declares orig_ProcessHighDetail and hook_ProcessHighDetail, whose parameters are the instance followed by device, fragment, quality and time. It also declares orig_ctor and hook_ctor, which carry only the instance. Each pair is marked EditorBrowsable Never. Next to them are the ProcessHighDetail and ctor events, which hand the hook to HookEndpointManager after a reflection lookup. The delegate declarations are the noise. The events are the part that carries meaning.

I'll make the class static partial and drop the four delegate declarations from this file. The events still refer to hook_ProcessHighDetail and hook_ctor by name, so another part of the partial class has to declare them with the same names, signatures and attributes. I still need to confirm that this other part exists and matches exactly. A mismatch would either break the build or silently change public API that mods compile against. I'm choosing this over keeping the delegates inline because the sibling classes are moving the same way. Some of them still keep an orig_ delegate for now, so the order in which files are handled has to avoid both missing declarations and duplicate ones.

The reflection lookups stay as they are. That includes the Type.EmptyTypes constructor lookup and its comment. The events themselves must not change. A test should check three things. First, the project compiles. Second, each expected nested delegate type exists exactly once with the expected Invoke parameters. Third, subscribing to and unsubscribing from CultistShader.ProcessHighDetail and ctor still works.